The adapter contract has to move from V5 to V7, and the settings object handed to the adapter factory has fallen behind what V7 carries. The host cannot pass an identity for the installation separate from the PC identity. It cannot pass the time the client last restarted. The installation identity may be missing, just as the PC identity may be today. The restart time is optional. The other required settings keep their null checks. The whole contract, including the enums the settings use, should sit under the V7 namespace so that hosts and adapters agree on one version.

PluginConfiguration is an immutable holder with get-only properties filled from a single constructor. Each reference argument except pcIdentity goes through a null-coalescing throw of ArgumentNullException. pcIdentity is stored as given, and a comment warns readers that it may be null. The three enum arguments are stored without range checks. There is nowhere to keep an installation identity or a restart time, and the type lives in the ContractV5 namespaces along with its enum using.

I'm adding InstallationIdentity as a string and RestartTimestamp as a DateTimeOffset?. Both go in as new constructor parameters, not as settable properties, so the class stays immutable and every caller has to decide on the values when it builds the object. Like pcIdentity, installationIdentity is assigned without a null check, because a host may not have one. I'm updating the class summary and the inline comment so they name both unchecked strings. Otherwise the rule in the summary, that every reference argument but pcIdentity is required, would become false. RestartTimestamp is a nullable value type, so there is no null-check question for it. Null just means no restart time is known. I'm placing installationIdentity next to pcIdentity and restartTimestamp at the end. That reorders the positional parameters, so every constructor call site has to be updated. This is a breaking change, but it fits a contract version bump.

The namespaces move from ContractV5 to ContractV7, both for this class and for its Enums using. The enums, the factory interface, the dispatch sender, the message type and the adapter interface move the same way. PluginOperatingSystemArchitecture is redefined with OsUndefined, OsWindows, OsMacOs and OsLinux at 0 to 3. Anything that builds or reads OperatingSystemArchitecture through the old Win32, WinX64, Delimiter or MacX64 members will stop compiling, and those places need remapping. Code that persisted raw numeric values probably needs a look too, because 2 and 3 now mean different things.

Tests should check these points. Null installationIdentity and null restartTimestamp are accepted and come back through the properties unchanged. Non-null values round-trip. Each required argument still throws ArgumentNullException with the matching parameter name. An undefined enum number is still stored without an exception.